The hand-maintained protobuf Read methods for the DRATADEX play messages (PvM, PvP and PvW start/finish and PvW start-match) store the field header in a local called `num`. The name says nothing about what the value is, so a reader has to look at `ReadFieldHeader` to learn that the switch dispatches on a protobuf field number. The other hand-written reader files get the same cleanup. This file should read consistently with them, with the loop variable named for what it holds. Behaviour must stay exactly the same: same field handling, same extension-data fallback, same loop termination.

Each Read method in this file follows one pattern. It declares an int and assigns `source.ReadFieldHeader()` inside the while condition. It keeps looping while the value is greater than zero, and it switches on that value. The cases create the instance lazily, register it with `ProtoReader.NoteObject`, and set a member. The default branch creates the instance and calls `source.AppendExtensionData(instance)`. The existing comment on the first method already explains that ReadFieldHeader returns 0 at the end of the message or the enclosing sub-item. So the only thing obscuring intent is the variable name `num`.

The problem is readability and nothing else. `num` could be a count, an index or a value read from the stream. In the DRATADEX_PlayPVMFinish reader the comments talk about field headers and fields arriving in any order, yet the code names the thing being dispatched `num`. I am renaming it to `fieldNumber` in every Read method here: PlayPVMFinish, PlayPVMStart, PlayPVPFinish, PlayPVPStart, PlayPVWFinish, PlayPVWStart and PlayPVWStartMatch. The declaration, the assignment in the while condition and the switch expression all change together. That makes the case labels (`case 2:` and so on) read plainly as protobuf field numbers.

I am choosing a plain local rename over a larger refactor. A shared helper that wraps the header loop, or a switch over named constants for the field numbers, are both options the repeated code invites. But either one would touch the per-field logic and the NoteObject ordering that the comments call out as deliberate. A rename carries no risk of changing how instances are created or when extension data is appended. The other reader files use the same name, `fieldNumber`, so the whole set reads uniformly.

The edge case to watch is name collisions. In another reader file, the repeated-field loops use a second local `num2 = source.FieldNumber` that is passed to `TryReadFieldHeader`, and that one also becomes `fieldNumber`. That only works if no outer local of the same name is in scope there, so the rename has to stay consistent inside each method. In this file I need to check each method body for an existing `fieldNumber` local or any nested loop that would shadow or clash with it. C# rejects a nested local that reuses an enclosing local's name, so the compiler will catch a clash. The PlayPVWStartMatch reader has only a default case, but the loop header changes the same way.

Beyond the other reader files already updated in step, I should probably search the remaining generated-style readers for leftover `int num;` loops so the naming ends up uniform. Nothing outside these methods refers to the local, so no callers change. The `Read` signatures, the parameter names `instance` and `source`, and the serializer model stay as they are.

No behaviour changes, so testing comes down to confirming round-trips still work. A test should serialize each DRATADEX message with known values, deserialize it through the model and check that every field comes back intact. It should also check that an unknown field number still survives as extension data rather than being dropped. An empty payload should still give a null instance, because the instance is only created when a field arrives. Beyond that, a clean build is the main check that the rename is complete and collision-free.